Pressing the back key crashes with a null reference when windowStack still holds a window name that is no longer in the opened-window set. The back-key handler should skip such stale entries and keep walking down the stack, so the back key stays usable.

In the back-key loop, the code walks windowStack from the top down. At the start of each step it reads WindowLevel by calling UIMGetOpened(windowStack[i]).GetComponent<Window>() straight away. The very next lines already fetch the same object into topWin, test it for null, and then test the Window component for null. The early read skips those guards. So if a stack entry has fallen out of uiOpendObj, or its object has no Window, the method throws before the guards can run. The comment above that read even states the assumption that every entry must still be open.

I'd rather not clean the stack before the loop or make every close path keep both collections in sync. That would mean checking other code. The smallest fix is to read winLevel from the already-checked win, inside the null checks. Then a stale entry is simply passed over, and the comment should say so. Whatever uses winLevel later in the loop probably sits in that same block, but I should check it still compiles there. A test should keep a name on windowStack whose object has been removed from uiOpendObj, press back, and confirm there is no exception and the next window down still gets its cancel handler called.